The Facebook ad controllers wire their SDK callbacks to handlers named fb, fc, fd and fe in the interstitial controller. The banner and rewarded-video controllers use the same kind of two-letter names. Nobody can tell from the name which event each handler answers, so reading the load, failure and retry logic is slower and more error-prone than it needs to be. The handlers should carry names that say which ad event they handle. Behaviour must stay exactly as it is.

In the interstitial controller, the setup code creates an InterstitialAd from interID, registers the game object, and assigns fb, fc, fd and fe to InterstitialAdDidLoad, InterstitialAdDidFailWithError, InterstitialAdWillLogImpression and InterstitialAdDidClick. It then calls LoadAd. The handlers themselves already do sensible work. fb sets isLoaded and clears the retry flags. fc logs interID with the error and reloads, up to a three-attempt cycle. fd and fe only log. The trouble is purely the names. I'll rename each handler after the delegate it is assigned to, in lower camel case: interstitialAdDidLoad, interstitialAdDidFailWithError, interstitialAdWillLogImpression and interstitialAdDidClick. Tying each name to its delegate makes the pairing obvious, and I prefer that to inventing descriptive names like onLoaded.

The banner controller (fj through fm) and the rewarded-video controller (fr through fw) get the same treatment so that all three controllers read alike. Bodies, static modifiers and signatures stay untouched. The interstitial and rewarded-video load and failure handlers stay instance methods because they touch isLoaded. The handlers are private and assigned as delegates, so probably nothing else refers to them by name. I should still search the project for any remaining references to the old names, including a message-based call by string. No behaviour changes, so no new test is needed. A compile check plus one load/fail cycle in the editor should confirm the delegates still fire.